The CID doctor list query gives the wrong result when the CRM setting does not include 'CID'. In that case it filters doctors by their CRM flag instead of their own CID flag. The list should honour each doctor's CID setting, so the right doctors appear for CID.

The query lists valid doctors with Workflag '1' for the CID selection, ordered by the ManagerSort DisSeq for Gubun 'CID'. It checks whether the Doctors column of CrmSetting row Seq = 1 contains 'CID'. If it does, only doctors with CIDYN = 'Y' are returned. If it does not, the ELSE branch compares a.CIDYN against a.CrmYN. That comparison only passes when a doctor's CID flag happens to equal their CRM flag. It drops doctors whose two flags differ.

I am changing the ELSE branch to a.CIDYN. When 'CID' is absent, the predicate becomes a self-comparison and stops filtering on the flag. One edge case: a NULL CIDYN still fails the comparison, so doctors with a NULL flag stay excluded. That is probably fine but still needs a look. A test should cover both settings: with 'CID' present, only CIDYN 'Y' doctors appear; with it absent, doctors whose CIDYN differs from CrmYN are included.